Some method names in the shortcuts builder are misspelled. `DeleteAllPerviosShortcuts` should read "Previous", and the ShortCut method `deleteGlobaShlIfExist` has its letters jumbled where "Global" should be. The names are hard to read and hard to search for. They should be spelled correctly without changing what the program does.

This is a rename with no behaviour change. The main program calls `DeleteAllPerviosShortcuts(ShortCut.GetMenuPath())` before it builds the desktop shortcuts. That method combines the menu path with "DorlebexPlus" and "DorlebexGalaxy". `DeleteGlobalIconsIfExists` walks the list and calls `deleteGlobaShlIfExist` on each ShortCut, which in turn calls `deleteShIfExist(GlobalShortCutsPath)`. I rename the private method to `DeleteAllPreviousShortcuts` and update its one call site in the main program. I rename the public ShortCut method to `deleteGlobalShIfExist` and fix its caller here. I keep the existing lowercase style and the "Sh" abbreviation so the name stays parallel with `deleteShIfExist` and the desktop variant. Changing to PascalCase would be a wider change than this cleanup needs.

Because `deleteGlobaShlIfExist` is public, other callers may exist elsewhere in the project. I need to search for the old name before building, since any caller I miss will stop the build. The private method can only be called from this class. No logic, paths or exit codes change. The existing tests only need to compile and pass. A new test is not really needed, though a build is the real check.